Tests need to answer a file or folder dialog that the main window opens modally. Today the test helper that waits for a window of a given type can't be pointed at "any form" without catching the already-visible main window first, so such dialogs can't be answered.

WhenShown starts a 50 ms timer. On each tick it walks Application.OpenForms and, at the first visible form of type T, stops and then acts on it. That works when T is a specific dialog class. The new menu tests, though, need to answer whatever dialog the code opens through the main window, such as the folder browser or the open-file dialog. So they ask for the plain Form type. The main window is itself a visible Form, so it probably sits in OpenForms ahead of the dialog. The helper would then grab frmMain, set its DialogResult, and never touch the real dialog.

I'll add an optional skip parameter, defaulting to Nothing, and pass over that form in the check. Existing callers keep their current behaviour. Skipping by identity is simpler than filtering by type or by owner, because the caller already holds the main-window reference. A test should show that with f passed as skip, New and Open reach the picked folder or file and the window ends up enabled.